The inbox item DTO still maps Name, Description and AttachmentId to and from the InboxItem entity, but those fields are going away from the inbox item model. The mapping should carry only the fields that still exist so the DTO layer keeps compiling and round-trips correctly.

Right now ToSUDA copies Name, Description, Status and AttachmentId onto the InboxItem row, and the reverse factory builds an InboxItemDTO from Id, Name, Description, Status, AttachmentId and RowVersion. Since the inbox item is being reshaped and those three fields are being dropped elsewhere, both mapping directions have to stop touching them. After the change, only Status is written to the row, and the DTO is built from Id, Status and RowVersion. I'm also bringing in the VelreLor.AccountingCore.DTO.Enum namespace, probably because Status now refers to an enum that lives there.

I still need to check whether the DTO's own Name, Description and AttachmentId properties should go too, and whether any callers or serializers still set them. A test should round-trip an InboxItem through the DTO and confirm that Status, Id and RowVersion survive. It should also confirm that passing a null inboxItem to ToSUDA still creates a new row.